When a ten-spin on the fortune cat roulette has only one spin left, the player gets a single reward and the reward view opens for it. Nothing currently checks that this view can be dismissed. A player could be left looking at a reward screen they cannot close. I want a test that drives this case from the server messages through to the view closing. It should wait until the reward icon has landed and the close delay has passed, and should work with the money bar the view brings up. That way a regression in the single-reward path is caught.

The shop tests already drive the fortune cat module by feeding it server messages through Receive, and they open and close views directly. No existing case covers the reward view after a draw that yields exactly one reward. That is the case I care about: a pool with maxTimes 10 but times 1, so the "ten-spin" resolves as one last spin. Judging by the view's behaviour, the icon flies in for 0.2 s and closing is only allowed 1 s after it lands. A view that opens with a single item is the kind of path where that close gate might never open.

I don't want to reach into the view's internals or fake its timer. The test behaves like a player instead. It touches FortunecatControl.Instance to make sure the control is registered. It sends 79/5 with the one pool. It then sends 79/6 describing the last spin: 20000 gold, with the pool probably dropping from 88888 to 68888, and the reward list holding one PGoodsSimple of id 900003. Every other section, such as grand and bless rewards, winners and log, is left empty. The exact meaning of each leading field in that message still needs checking against the reader, so I write them in the order the reader expects and keep them neutral.

Once closing is allowed, the view shows the money bar. In the real game that bar belongs to the HUD, so the test opens MoneyView on its own beforehand and closes it at the end. Without it, the view might fail on a missing dependency rather than on the behaviour I'm testing.

For timing, I run up to 400 frames of EngineLoop.Frame with a 10 ms sleep between them. Every 20th frame I notify OnClick on btn_ok, but only while the view's gameObject exists. The loop stops as soon as the view reports it is no longer open. Clicking repeatedly, rather than once at a computed moment, keeps the test independent of the exact delay. Clicks that arrive too early are simply ignored. The assertion that matters is that IsOpened ends up false.